When a key's accesses or schedule are copied to another key, the firmware checks run through the BRISANIA firmware helper, even though these actions work on CLIQ keys. The decision on whether a copy can safely go ahead should be based on CLIQ firmware rules instead. Otherwise copying may be allowed or refused for the wrong reasons. All four copy flows for accesses and schedules should use the same CLIQ-based check.

At present, each copy path sets a flag, either canSafelyCopyAccess or canSafelyCopySchedule, and then builds a BRISANIAFirmwareUtils instance. In three of the four places it also builds a KeyScheduleUtils. Two of the paths first call AuthenticateCurrentCKey on CLIQAPIPDPort.SystemKey. The firmware helper probably decides whether the flag stays true, based on the key's firmware. These flows deal with CLIQ C-keys, so asking a BRISANIA helper mixes up device families. That is the likely source of wrong copy decisions.

The narrowest fix is to create a CLIQFirmwareUtils in each of the four places and leave everything else alone. That means keeping the authentication calls, KeyScheduleUtils and the flag logic as they are. I prefer this to changing BRISANIAFirmwareUtils itself, because other callers may still depend on its behaviour. I still need to check that the CLIQ helper offers the same methods these flows call, with the same signatures and meaning. If it does not, the call sites need more than a type swap.

This file also needs using directives for ElvoTor.Utils.Cylinders and ElvoTor.CLIQ.CLIQObjects. Those namespaces probably hold the CLIQ helpers and objects such as CLIQDateTime. Bringing them in may make the name ViewProgressTasks ambiguous, so I add an alias pointing ViewProgressTasks at ElvoTor.UIModel.ViewProgressTasks. A test should check that, for each copy path, a key whose CLIQ firmware supports the feature can be copied to, and that one whose firmware does not is refused.